The launcher can open the virtual environment, the navigator and the model tweaker by name through its --scene option, but not the stand-alone model viewer. That viewer is where someone browses a model or texture file, recolours it, scrubs its animation and takes a screenshot. Today there is no way to start it, so none of that can be used or tested outside the full environment. I want the viewer to be openable as a scene called "Model Preview", just like the others, with its camera, colour picker, hideable interface and animation slider all working.

The scenes class registers three builders with EngineLoop.RegisterScene: VirtualEnvironment, ServerChoice and ModelTweaker. Each builder creates its game objects inactive through Prepare, adds the components the code expects, fills in their serialized fields by hand, and then activates everything at the end. ModelPreviewTD has no builder, so asking the launcher for the viewer has nothing to load. The fix is a fourth scene name, "Model Preview", a BuildModelPreview method, and a registration call next to the others. I will also update the header comment and the --scene comment in Program so they list the new scene.

The builder needs a main camera tagged MainCamera, pulled back to z = -20 so a model at the origin can be seen. I am also adding AdvancedLOD to the camera, because the viewer probably hands loaded textures on to LOD copies through AdvancedLOD's static Instance, and that would be null otherwise. ModelPreviewTD needs its two materials, Standard and Bumped Diffuse, created from Shader.Find. The viewer's references get wired under one canvas using the same UiPart helper the tweaker uses: CP for the ColorPicker, UserInterface as the object the viewer hides for a screenshot, and AnimSlider as a child of that interface, so it disappears with the rest. The slider's maxValue becomes 100 to match the 0–100 range AnimationPosChanged expects. Its onValueChanged goes straight to preview.AnimationPosChanged, instead of relying on wiring found at runtime, because nothing else would connect it. The order of activation matters. The camera and canvas come up before the viewer, so by the time ModelPreviewTD runs its Awake or Start, every reference it reads is already assigned. I still want to confirm what minValue the slider starts at.

Some edge cases still need checking. Bumped Diffuse is a legacy shader, so I need to make sure Shader.Find returns something in this runtime rather than null. I also need to check whether the viewer looks for a DataCore, which this scene does not build.

For tests, the Engine helper gains a small OBJ with named parts and an ASCII FBX with a one-second take that moves "Slide" from X 0 to X 4. A test should load the scene by name, confirm the viewer's fields are filled in, and load the OBJ. It should then drive the slider, for example to its midpoint, and check that Slide's position follows the take, probably near X 2 if the keys are linear. It should also check that hiding UserInterface takes the slider with it.